The job position screen reads a position together with its competence profile, and it checks whether a new position's code or name is already taken within the company. Neither behaviour is covered by the database tests. I want tests that pin both down against the seeded test data, so that regressions in these reads and checks get caught.

The data access for the position screen sits in ModelJobPositions. GetJobPositionByID returns a single-row DataTable built from the Puesto, including its codigo. There is also a competence profile detail read by job position, and VerifyExistingJobPosition returns true when another position in the company shares the code (when byCode is set) or the name. The test class already exercises ModelEnterpriseDesign against seeded data, so these tests go in the same class. They depend on the seed: position 1 with code "PUE1", competences 1 and 2 on its profile, and a position named "Analista de Recursos Humanos". I need to confirm that seed before relying on it.

The read test checks the codigo column of row 0. It also checks the set of id_var_competencia values. I sort that set, because the query probably gives no row order. The verification theory covers three cases. Checking by code with a taken code should report taken. Checking by code with a free code should report free, even when the name is free too. Checking by name with a taken name and a free code should report taken. Together these show that the code is compared when byCode is set and the name is compared when it is not.